Undo misbehaves around muting and deselecting in the beat machine. Muting with no rows affected, or selecting none when no notes are on, still adds an undo step that does nothing. The action that resets selected rows also clears their mute without recording it, so undoing it cannot bring the mute back. Every undo step should reverse a real change.

The mute handler collects the affected row indices in temp and always calls gc.UndoPush with UR_Mute, even when temp is empty. Because mute toggles, an empty list makes a no-op step that the user must step past. The select-none path has the same flaw: it pushes UR_SelectNone with notesTurnedOff whether or not anything was turned off. In both places I'll push only when the list is non-empty. That is simpler than teaching the undo callbacks to skip empty arguments, and it keeps dead entries out of the history entirely.

The row reset loop sets mute[i] to false for each selected row but keeps no record of which rows were muted before. I'll add those rows to temp before clearing them, so undo can restore their mute. Rows that were not muted stay out of the list. I still need to check how that function pushes temp and how its undo handler reads it. A test should cover three cases: a mute with no rows selected leaves the undo stack unchanged; select-none with nothing active adds no step; and resetting a muted selected row, then undoing, brings the mute back.